This WPF screen in RalveDor.AppForms.WpfNative casts the result of FormKit brush helpers (SoftBackgroundBrush, DangerBrush, PrimaryBrush, SuccessBrush, MutedBrush) to Brush every time it uses them for a background, a foreground or a stat value color. Those helpers already appear to hand back brushes, so the casts are redundant noise. They also make the screen read as if the helpers returned loosely typed values. Remove the redundant casts so the code is cleaner and consistent with the nearby StatCard calls, which pass the same helpers uncast. The screen's appearance and behavior must not change.

Right now the constructor sets Background from FormKit.SoftBackgroundBrush() through an explicit (Brush) cast. The overdue, upcoming and collected stat values are built with MakeStatValue on cast results of DangerBrush, PrimaryBrush and SuccessBrush. The status label and the shared MakeStatHint helper set Foreground from a cast MutedBrush(). On the lines right after, FormKit.StatCard receives DangerBrush(), PrimaryBrush() and SuccessBrush() with no cast at all. That probably means these helpers already return Brush or a subtype, which would make the casts dead weight.

Before I drop them, I need to check what the FormKit helpers are declared to return. If they return Brush or SolidColorBrush, assigning to Background and Foreground and passing to MakeStatValue works without a cast, and the compiler will confirm it. If any of them returns object, removing the cast breaks the build. Whether the cast can go depends only on that return type and the type it is assigned or passed to, not on any runtime value. I also need to confirm what MakeStatValue's parameter type is. The StatCard calls already compiling uncast are a good sign, but StatCard's parameter type could differ, so I'll verify rather than assume.

I'm keeping the change narrow: I only remove the casts and leave the helper signatures alone. Changing FormKit's return types is a different decision with a wider reach. The inline SolidColorBrush for the remaining-count card already has the right type, so it stays as is. Dropping a reference cast changes nothing at runtime when the value is already a Brush. The same brush instances are assigned, and the colors and layout stay exactly the same.

No new test is really needed beyond a clean compile. If there's a UI smoke test that builds this control, it should still construct the control with the same background, stat value colors and muted hint and status text colors. If the compile turns up other places in the project that cast these helpers, they could get the same cleanup separately.